Every test class builds its own copy of the same setup: starting the engine, signing in and landing in town, plus its own click helper and sometimes its own tip reader. These copies differ slightly and drift apart. The tests should share one setup and one set of helpers, and the setup should check what the game asks for on entering town.

Today the event-activity tests have a private InTown that calls World.StartEngine, creates a TestServer, inits GameState, drains server.Sent(), replies with a 13001 PlayerResponsePlayerInfoResp built from the info string, and drains again. They also have a private Click(object) that casts to Component or GameObject. The daily-activity and mail/PK/team tests repeat nearly the same code. The info JSON is not the only difference between them: the daily-activity setup also replies with a 31001 PanelOpenResp and drains again.

I'll move this into the shared World class. It will have InTown(info), which takes the inner player-info JSON and asserts that the first request is exactly "13001 null null" instead of throwing it away. It will also have Click overloads for GameObject, Component and path, and Tips(). I choose typed overloads over an object parameter so that a wrong argument fails at compile time. Here, InTown passes the id/career/sex/gold JSON plus the optional extra info, and the local Click goes away in favour of `using static World`. Callers that pass a Component or GameObject have to resolve to the typed overloads. Callers in other classes also switch to Tips().Last(). The tests should confirm that the town entry still sends only 13001 and that the clicks behave as they did before.